The private ClipQuad overload that builds a corner trim from two lines takes bare parameters named f and b. Its doc comment has to explain "the flag b", and readers cannot tell what f means. The wanted outcome is parameter names that say what each value does: a relative width, and whether the quad starts at the true corner. The method should behave exactly as it does today.

Today ClipQuad(line1, correct1, line2, correct2, f, b) shifts each line sideways by its correction. It intersects the lines, and returns an empty Poly2 if they do not meet. Otherwise it calls the point-based ClipQuad overload with the two intersections, f and 0.0. The order of the two points depends on b. The summary says b picks the start point and so which side the quad lies on. I will rename b to startAtCorner. I will rename f to relWidth, which is probably a width relative to the segment, judging from how the point overload uses it. I also update the doc comment so it names startAtCorner.

This is a pure rename. Call sites pass arguments by position, so they probably need no change, but I will check for named arguments. The same cleanup is happening elsewhere: ref bool b becomes sawPlaced, and Poly3 b becomes outline. No new behaviour is needed, so tests only need to confirm that outputs for both values of the flag are unchanged, and that lines which do not meet still give an empty polygon.